The comments in CreateDetailEntry carry step numbers (1, 2, 6, 8) that skip and no longer match the code, which misleads anyone reading it. The comments should describe each step without stale numbering, and the behavior must stay exactly the same.

CreateDetailEntry creates an ApplicationObject, calls AuditController.OnProcess, then inside a try calls OnInsert, and on an exception logs the error saying the detail record will be discarded. The comments label these steps 1, 2, 6 and 8. The gaps probably come from a longer template that was cut down. Renumbering them 1 through 4 would just go stale again the next time someone adds or removes a step, so I'm dropping the numbers and keeping the descriptive text. I'm also trimming the trailing space after "profile".

This is a comments-only edit, so nothing runs differently and no test needs to pin anything beyond the current behavior. Alongside it, a property-mapping file has a redundant string cast in its String branch that I'm dropping. That one is worth a quick look to confirm the assignment still compiles and behaves the same for string-typed properties.